The VELRINIX request classes no longer build. A new `Bratadex.Http.Thread` namespace makes the bare `Thread.Sleep` in the retry loops fail to resolve. The files also still import namespaces the project no longer relies on. The code should compile again with the same retry behaviour.

In the file-download class, the retry loop deletes the partial file on failure and then calls `Thread.Sleep(m_nRetryWait)` before incrementing `nappCount`. It relies on `using System.Threading`. Once a `Bratadex.Http.Thread` namespace exists, the simple name `Thread` inside `Bratadex.Http.VELRINIX` is looked up through the enclosing `Bratadex.Http` namespace first. That lookup finds the namespace before the type imported by the using directive, so the call no longer binds to `System.Threading.Thread`. I could rename the new namespace or add a `using` alias. Fully qualifying the call as `System.Threading.Thread.Sleep` is local and unambiguous, so I'll do that here and at the same sleep call in the other retry loops.

The imports of `Bratadex.Http.Data`, `Log`, `Request` and `PgXLibCs` are probably leftovers. The request and result types these classes use now appear to live directly in `Bratadex.Http`, so I'll drop those imports across the VELRINIX files. I still need to check that nothing in them needs those namespaces.

Success means the whole project compiles. The wait length and the point where the sleep happens relative to the counter increment should stay as they are. A test should check that a failing request still waits `m_nRetryWait` between attempts and stops after `m_nRetryRequest` attempts.